The comment on the camera toggle in ToggleCameraCommand describes its modes only by their enum names, such as Elevation|Direction, Direction and Elevation. Readers who know the views as the section, the front view or the bird's-eye view cannot tell which view a toggle goes to or which one throws. The comment should name those views.

The toggle switches on PointCloud3DViewModel.CameraProjectionMode. Perspective goes to Elevation | Direction, and Direction or the combined value goes back to Perspective. Anything else throws NotSupportedException. In the enum, these names are aliases for the same members: Direction equals Orthographic (also OrthographicFrontView), Elevation equals OrthographicSection, and the combined value is also OrthographicSection. So "Elevation alone" in the old comment is really the section too, and the example of a mode that throws is probably misleading. The bird's-eye view (OrthographicBirdsView, also called Birdseye) is a clearer example of a mode that throws.

I am only rewording the comment so it names the section, the front view and the bird's-eye view. The switch arms stay as they are. Rewriting them with the canonical names is tempting, but it would not change how the arms match, so I am leaving the logic alone. A test should pin down that Perspective toggles to the section and back, that the front view toggles to Perspective, and that the bird's-eye view throws.